The DECT settings page has several faults. Closing it with unapplied edits and answering Yes to "Do you want to apply the changes?" still throws the edits away, so a new PARI is lost. Typing a letter into the RTP threshold box crashes the page, and so may bad text in the RSSI silence, first non-syncing radio and split RPN boxes. When the absence threshold or packet size has never been set, the page does not load the default. Ticking poll time while the box shows 255 turns polling back on with the "disabled" value. Each of these should behave sensibly instead.

The close handler is the most serious fault. When the form closes with pending changes, it asks whether to apply them. After that prompt, whatever the answer, it sets PrjData.DS to a clone of InitProjectData.DS. The comment above that assignment even says so. On Yes, this wipes out the edits the user just agreed to apply. The reset belongs only on the No path, so I'll move the assignment into an else branch of the answer check. I want to confirm that the Yes branch really does leave PrjData.DS holding the edited data. The new test asserts that Data("DS.Pari") reads "1234ABCD" after closing, so that is where it will show.

The text-changed handlers for TextBoxFirstNonSync, TextBoxRssiSilence, TextBoxRtpThreshold and TextBoxSplitRpn all call int.Parse on whatever is in the box. At least the RTP threshold box has no key filter, so a single letter throws out of the event handler. I could add key filtering, but that doesn't cover pasted text or text set from code. The smaller fix is int.TryParse with the same NumberStyles each handler already uses: HexNumber for the two hex fields, Integer with invariant culture for the decimal ones. When the text doesn't parse, the stored entry keeps its last good value. For split RPN, one parse now feeds both the /256 and %256 entries, instead of parsing twice. Range limits and messages for these fields are handled elsewhere and stay as they are. The test types "x" into the RTP box and then restores the original text, which pins down that no exception escapes.

The two loaders have a related problem. Both the absence threshold loader and the packet size loader first put the default into ds when the entry is unset. Then they read PrjData.DS rather than ds for the value that actually reaches the combo box. For absence, the comment notes that CheckAbsenceValue then receives int.MinValue. For packet size, SetComboBoxListIndex gets the raw stored entry instead of the default. Reading from ds in both places makes the default assigned just above take effect. The `change` flag still compares PrjData.DS against the default, which is the intended comparison, so that stays unchanged.

Poll time uses 255 to mean disabled. When the checkbox is ticked, the handler only fills in the default if the box is empty. If the box still shows 255 from its disabled state, enabling it would keep 255, which immediately means disabled again. I'll treat "255" the same as an empty box and write the default. The doc comment needs updating to say this.

For edge cases in the TryParse paths, an empty string fails to parse and leaves the value untouched. That is probably fine, because these branches are the non-empty or enabled side of each handler. In hex mode, text like "0x10" fails to parse and is ignored rather than crashing. That is acceptable. Closing with the prompt answered No still restores the initial data as before.

The new test, DectCloseKeepsTheChangesWhenAnsweredYes, should pin down three things together. The exact prompt text must appear. The bad RTP input must not break the page. An unapplied PARI must survive a Yes answer. Tests covering the absence or packet size defaults on a fresh system, and enabling poll time from 255, would be worth adding as well.